The QSO control source file pulls in several namespaces that no longer resolve or are never used, including award, SOTA, WWFF, SEDES, control-common, widget and data-consult namespaces. This breaks or clutters the build. The file should compile cleanly and import only the namespaces it actually needs.

The header of this file in NORDABEX.Controls.QSOControl imports NORDABEX.BL.AWARD, NORDABEX.BL.SOTA, NORDABEX.BL.WWFF, NORDABEX.BL.SEDES, NORDABEX.Controls.Common, NORDABEX.Controls.Common.Widgets and NORDABEX.Controls.DataConsult. Elsewhere the award namespace is probably now named AW, so the old imports likely point at namespaces that are no longer declared, and the compiler rejects a using directive for a namespace it cannot find. The fix that fits is to delete those directives. Adding empty stub namespaces just to satisfy them would hide the problem rather than solve it.

Before deleting each one, I still need to confirm that nothing in the file body depends on a type from that namespace. If something does, I must qualify the type or import the namespace it now lives in instead. The remaining imports stay as they are, including the Clipboard, Control and Label aliases. Other QSO control files get the same cleanup. The check is simple: the project builds with no unresolved-namespace errors, and the QSO control behaves as before.